Calendar sync has two faults in the code that reads an appointment's organizer and finds an existing appointment. The Redemption mail wrapper is not reliably created from its registered ProgID, so the organizer cannot be read. The search filter used when a start date is known comes out malformed, so matching Outlook appointments are not found and may be duplicated. Both should work.

To read the organizer, the code builds a Redemption SafeMailItem from the "crmoutlookplugin2.Mail" ProgID. It gets the type with Type.GetTypeFromProgID and then calls Activator.CreateInstance, which probably does not give a usable SafeMailItem in this setup. I'll instead create a real instance through Microsoft.VisualBasic.Interaction.CreateObject and take its runtime type. The same switch is being made for the Appointment and Task wrappers in the events class, so all three stay alike. One side effect: CreateObject builds a throwaway instance before Activator builds the one we keep. The project also has to reference Microsoft.VisualBasic, which still needs a look.

The second bug is in the appointment lookup. When DateTimeFrom is less than 1000 days before now (a future date counts too, because the difference is negative), the code appends a [Start] clause. That clause begins with "and" and has no leading space, so it runs into the condition before it and the Restrict filter is broken. Adding the leading space fixes it. A test should build the filter with a recent DateTimeFrom and check that a separating space comes before "and [Start]". It should also check that an old date adds no clause, and that the organizer can be read from a meeting.